Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-properties object, so two models read from identical JSON are treated as different. Equality and hash codes should reflect the content of those extra fields, so dictionaries, sets and change detection behave correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference check. Two instances holding the same extension data in separate objects are never equal, even when every typed field matches. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so equal content gives different hashes. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. That is a structural comparison and treats two nulls as equal. For the hash I will use `JToken.EqualityComparer.GetHashCode` on the same field, so it matches the new Equals. I am not hand-writing a loop over the dictionary, because `_jsonExtensionData` is already a JToken-based store.

The hash stays guarded by the `AdditionalProperties != null` check. That guard should be checked against how `_jsonExtensionData` can be null. The same edit applies to many sibling models, as Equals and GetHashCode must agree in each. I will also shorten the list-equality comment to what the condition states. Tests should check that two models built from the same JSON with unknown fields are equal with equal hashes, and that a differing extra value makes them unequal.